In the IO controller isochronous settings, the "To" range text box shows the same value as the "Ti" box, because it reads the Ti value rather than its own. Users therefore see wrong isochronous timing limits. The To box should show its own value, formatted with '.' as the decimal separator whatever the UI language, just as Ti does. The send-clock navigation picture should also stop leaking bitmap handles each time its image is replaced.

The thin property adapter for "IsoToRangesTextBox" currently gets its getCallback from GetHandlerTiInterval. That handler reads the BL property "IsoTiRangesTextBox" and formats it with the invariant culture, so the To box mirrors Ti. It looks like a copy-paste slip. The fix that fits is a matching getter for To: read the decimal BL property "IsoToRangesTextBox", format it the same invariant way, and wire the adapter to it. I'd rather not make the Ti handler generic by switching on adapter.PropertyName. The two single-purpose getters stay readable, and the DecimalTypeConverter setup and the null setCallback on the To adapter don't change. I still need to check that a BL property named "IsoToRangesTextBox" really exists on the BL side. GetBLProperty<decimal> would probably fail at runtime if it doesn't.

Separately, the code that toggles m_NavigateSendclockSettingsPictureContainer assigns a new Bitmap built from PNFunctionsResources.ICO_PE_Goto whenever interfaceNumber isn't 0. It never disposes the old image, so repeated refreshes leak GDI handles. I'll dispose the current Image before replacing it or setting it to null in both branches, using a null-conditional call for when no image is set yet. Tests should check that the To adapter returns the To value, not Ti, and uses '.' under a culture such as de-DE. They should also check that switching interfaceNumber back and forth leaves one live image or none.